When an Excel sheet is read and a column holds doubles, the decimal column's precision and scale are typed out as magic numbers in two separate schema-building paths. Both paths should share one named precision and scale, so they cannot drift apart and are easy to review or adjust.

In both places where the Excel reader builds a table schema, a column flagged in `hasDoubles[c]` becomes a `DataColumn` of `SqlDbType.Decimal` with 15 and 5 written inline. The first path adds it to `tableSchema.DataColumns` only when `columnsDics` contains the field name. The second adds it unconditionally. Nothing says why 15 and 5 were picked. Because the pair appears twice, changing one and forgetting the other would give inconsistent schemas depending on which path a sheet takes. I'll add class-level constants for precision and scale in this file and use them in both constructor calls, leaving the surrounding branching untouched.

I prefer named constants over a helper that builds the decimal column. The two call sites differ in how they add the column, and the constants alone remove the duplication. If the constants keep 15 and 5, the behaviour is unchanged. If I pick different values, I'll still need to check how existing target tables and the `hasInts` branch interact with them. A test should confirm both paths produce decimal columns with the same precision and scale.